Editing an existing payment to add a new cheque line fails. When a payment that has only a cash line is updated with an extra outgoing cheque taken from a cheque book, the update throws instead of saving. Paying a supplier partly in cash and then adding a cheque later is a normal workflow, so this blocks users from correcting payments. The update should keep the existing line with its code and amount, and add the new cheque issued from the chosen book. Both sides of the cheque should be recorded, with the bank side on the bank's account.

In UpdatePaymentCommandHandler, an outgoing cheque item gets its cheque details built from item.ChequeOut: date, summary, the FromChequeBookCode, and a Code. The Code comes from currentItem?.ChequeCode ?? currentItem2.ChequeCode. As far as I can tell, currentItem and currentItem2 are the existing document lines matched to the incoming item, probably one per side of the cheque. The first lookup is null-safe and the second is not.

That asymmetry is the bug. A new line in the update has no Code, so neither lookup finds anything. currentItem is null, the coalesce falls through, and the handler dereferences currentItem2, which is also null. The result is a NullReferenceException for any update that adds a cheque line rather than editing one. Editing an existing cheque line works, because at least one lookup succeeds, which is probably why this went unnoticed.

The fix is to make the second access null-conditional too. With both sides absent, Code becomes null, and the cheque is treated as new and issued from the book. I prefer this to a separate branch for "new cheque versus existing cheque". The surrounding code already treats the cheque code as optional through the first ?. operator, so the intent is clearly that a missing match means a fresh cheque. I still need to check that the code issuing the cheque accepts a null Code and allocates one from the book, rather than just getting further before failing.

For the test, I want the smallest realistic case. I'll create a shop payment with a single cash line from a cash desk to a correspondent. A shop payment issues no accounting voucher, and neither does its edit, which keeps voucher posting out of the picture. Then I'll send an UpdatePaymentCommand with two items. The first keeps the cash line's Code at the same amount of 300. The second is a new cheque for 900 with no Code, from a book numbered 700 to 709, with number "701". The test should pin down that the kept line keeps its code and amount, and that exactly two lines carry cheque number 701, both for 900. It should also check that the side with the bank's BankAccountCode carries subsidiary account 2101, so the cheque really is issued on the bank rather than merely saved.

One side effect matters here. The test class shares a StandInProgram fixture, so cash flows created in one test are visible to others. My new cash flow is named "Till payments", and the earlier cash-flow test filters names with Contains("ent") to isolate "Old rent" and "Rent". "payments" contains "ent", so that test would start failing depending on the order the tests run. I'll tighten its two filters to a case-insensitive match on "rent", which still picks up both "Old rent" and "Rent" but not my new entry.

Other edge cases are worth a look but are outside this fix. An update that replaces an existing cheque line with a different number, and an update whose new cheque number lies outside the book's range, may follow other paths. Validation there probably happens elsewhere. I'll keep the test focused on the null path that currently crashes.